The binding status value meaning "no method bound" is named `Unbinding`, which reads like an in-progress unbind action rather than an absent binding. It should be renamed to `None` throughout, so the capability checks on binding info read correctly and are not misunderstood by future maintainers.

In `Update()`, the capability flags key off whether `Status` equals `BindingStatus.Unbinding`. `CanBind` requires that status plus the `Add` permission. `CanChangePassword`, `CanChangeBinding` and `CanUnbind` require any other status plus `ModifyPassword`, `ModifyBinding` or `Delete` respectively. Semantically, `Unbinding` is the "nothing is bound" state, and the name suggests an operation underway. I am renaming the enum member to `None` and updating these four comparisons. The logic stays identical: a pure rename, not a new sentinel or an added member. `IsLocked` still checks `Locked`, and the comment noting that a locked method can still report `CanUnbind` or `CanChangePassword` remains accurate.

The enum definition itself and every other reference (serialization, API mapping, view code) need the same rename. I still need to check whether the value is serialized by name, because then existing payloads would break. A test should pin that a `None` status with `Add` yields `CanBind` true and the other three capabilities false, and the reverse for a bound status.